The ribbon controls used by our forms don't fit how the forms use them. The button's dark and light image settings only accept text, but forms probably assign actual images. We also want other files to extend these control classes, so forms build cleanly.

Right now ObdavoButton declares ButDarkImg and ButLightImg as strings, next to BackImage, which is also a string. The forms set these properties, mostly in designer code, and they probably assign image resources rather than names or paths. A string type won't accept that. I'm changing both to System.Drawing.Image rather than adding a conversion from a name, because the designer hands over the image itself. BackImage stays a string, since nothing I know of says it is assigned an image. I still need to check every place that reads or writes ButDarkImg and ButLightImg and treats them as text, and fix any that do.

I'm also making ObdavoButton, ObdavoTextBox and XtrCheckBox partial. That way the members the forms still expect can live in separate files without growing these class bodies. The file declaring each class and every other part that names a base type must agree on it, and the parts must share the same namespace. A good check is that a form assigning an Image to ButDarkImg compiles and reads back the same instance.